The .NET wrapper class for the ActiveBlue Bluetooth component lets callers refresh devices and send files, but nothing else. There is no way to check whether a Bluetooth stack is present, see how many devices were found, read a device by index, get or set the current device, or change the AutoRefreshDevices and SupportUnknownDevices settings. Callers also cannot subscribe to the component's DevicesChanged, Received, Recieving, Sending and PropertyChanged notifications. Without these, a program cannot pick a device or follow transfer progress, so it needs to be filled in.

The class currently declares only extern methods such as RefreshDevices and SendFile. Their dispatch IDs are in the 0x600300xx range and the runtime forwards them to the COM object. The component's dual interface declares seven properties: BluetoothAvailable, Devices, a Device indexer, CurrentDevice, AutoRefreshDevices, SupportUnknownDevices and SendReceiveState. Their IDs run from 1745027072 to 1745027078, which is 0x68030000 to 0x68030006. The class has to expose the same members as virtual extern with exactly those IDs, or late-bound calls and interface dispatch will reach the wrong member. The indexer gets IndexerName("Device") so its COM-visible name stays Device. That matches the interface and the device interface's documentation of clsActiveBlue.Device(index), so I am not adding a separate getter method. Read-only members get only a getter. CurrentDevice and the two boolean settings get setters marked [param: In].

The events come from the source interface __clsActiveBlue, which has DispIds 1 to 5. The names have to match it exactly, including the misspelled Recieving, because __clsActiveBlue_Event and the event provider bind by those names. I will declare the five events as virtual extern using the __clsActiveBlue_*EventHandler delegates. The delegates probably live with the event provider. I still need to check that the class declaration actually implements clsActiveBlue / __clsActiveBlue_Event.

Callers should know three things. CurrentDevice is -1 when no device is selected. Valid indexes run from 0 to Devices - 1. DeleteFile and Cancel are passed ByRef, so a handler's change goes back to the component. A test should reflect over the class and confirm that each property's DispId matches the interface. It should check that the indexer is exposed under the name Device. It should also check that all five events are present with the right delegate types.